The quest master model carries no chapter, ordering, unlock or schedule data, so the quest menus can't place a quest in its chapter or hide ones the player hasn't earned. They also can't respect an event window or list a quest's sub-missions on the confirmation screen. Quests should follow the player's progress and server time, and areas should share the same unlock and period rules.

Right now the quest model holds basic fields such as quest_id, difficulty, multi type and main mission. Nothing ties a quest to a chapter, orders it, or says when it opens. I'm adding chapter_id and sort from the master. I'm also adding unlock_quest_id, with 0 meaning open from the start, and opened_at/closed_at in server unix seconds, where 0 means no limit. On top of these go IsUnlocked and IsOpen, plus a QuestSubMissions property that asks the sub-mission table for the quest's rows in sub_mission_id order. Areas need the same unlock and window logic. So I'm making the checks public statics, IsQuestCleared and IsInPeriod, that the area model can call instead of copying them.

IsQuestCleared treats a questID of 0 or less as cleared. Otherwise it looks up the user's quest row and requires win_cnt above 0, and a missing row counts as not won. IsInPeriod compares against ApiManager's server time, not the device clock. The start is inclusive (opened_at <= now), and a closed_at of 0 or less never closes, while any positive closed_at is inclusive at the end. Tests should cover these. Quest 102 stays hidden until 101 is won and then appears. A quest with no unlock quest is always shown. Quest 101 reports two sub-missions. The chapter's hard-difficulty gating probably relies on a quest IsCleared that I still need to check.